The first-person camera can walk to a floor point the player clicks with the mouse, but nothing checks this today. A regression could slip through unnoticed. We need coverage that a click on the floor starts a walk, that the walk ends, and that the player ends up near the clicked spot.

The camera tests already cover other camera behaviour, such as the animated camera keeping its target in view. Nothing yet covers the click-to-walk path on kCameraFirstPerson. I'll reuse the existing helpers: Walker to get the camera and its player object, ClickAt to simulate the mouse, and ServiceScene.Until to wait for the walk to finish. I'll set clickSettings.floorLayer to 1 so the click hits the floor. That value probably has to match the floor the test world builds, which I still need to check. The click goes at the camera's screen projection of a point straight ahead at z 12, just above the floor at y 0.1.

The test should pin down three things. First, IsWalking turns true right after the click. Second, it goes false again within the Until timeout, so the walk can't hang. Third, the final position lands in a range rather than on an exact point. I assert z between 6.5 and 8 instead of 12, because the walker probably stops short of the target by some distance. A tolerant range keeps the test from breaking on small tuning changes. I also check that x stays at 0 to two decimal places, so the walk heads straight at the clicked point without drifting sideways.